The method that strips every handler from a named Control event has locals with misleading names. `_PublicOrInstance` actually covers instance, static, public and non-public members. `_StaticOrInstance` is really private-static only. `_MyControlObj` holds a Type, not a control object. Readers have to decode what each one means. The names should say what the values are, and behaviour must stay exactly the same.

The method returns early on an empty event name. It then reads the Control's "Events" property through reflection to get its EventHandlerList. Next it looks up the static key field named "Event" plus the event name. If the stored delegate is null, it returns. Otherwise it walks the invocation list and removes each handler through the public EventInfo.

The problem is naming only. `_PublicOrInstance` is the union of Instance, Static, Public and NonPublic, so "any member" fits better. `_StaticOrInstance` is Static plus NonPublic, so "private static" is what it means. `_MyControlObj` is `typeof(Control)`, a type. I'm renaming these three to `_AnyMember`, `_PrivateStatic` and `_ControlType`. Nothing else changes.

One inline `typeof(Control)` remains in the GetField call. I'm leaving it because it evaluates to the same type as `_ControlType`, and the narrow rename shouldn't reach it. The flag values, lookups and removal loop keep the same inputs, so behaviour is identical. That includes an early return when no handlers are attached. A test should pin this down: attach several handlers to a control's Click, run the removal, and check that none fire. Also check that a control with no handlers, and an empty event name, both return quietly. The related renames in other files are probably the same kind of cleanup.